The Android code uses cryptic short field and parameter names like `todo`, `t`, `ma`, `dl` and `d`, plus a bare `0` for a preferences mode. These make the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

`LayoutListener` keeps its callback in a field called `todo` and the observer it must unregister from in `t`. `OnGlobalLayout` runs `todo()` and then calls `t.RemoveOnGlobalLayoutListener(this)`. That works, but neither name says what the field holds. I'm renaming them `layoutAction` and `observer` so they match their roles. The constructor parameters `onLayout` and `removeMeFrom` stay as they are, because they already read clearly. The order inside `OnGlobalLayout` stays the same: run the action first, then remove the listener.

This is part of a wider naming cleanup. In `RemotePasswordViewModel` I'm renaming the parameters too. One of them becomes `device`, which clashes with the existing field of that name, so the assignment needs `this.device` to keep writing to the field. The bare `0` in `GetSharedPreferences` becomes `FileCreationMode.Private`, which I expect has the same value, but that is worth checking. Both fields are private, so nothing outside the class should need changes. A build plus a quick run of the layout and password dialog paths is enough to confirm nothing changed.